When a program object is copied, its sub-prompts, reports and string table are dropped and fall back to their defaults. The copy should carry them over like the other members, so a duplicated program keeps all its content.

The copy constructor rebuilds most members from the old object. It constructs a new ITPromptList with `this` as owner, and new lists for validation, support and print files. It assigns gpsTrackingCfg by reference. listSubPrompts, listReports and stringTable are never touched, so they keep their field initialisers, and the copy silently loses that content. The comment says this outright.

I'll rebuild listSubPrompts the same way as listPrompts, through the ITPromptList copy constructor with `this`, so sub-prompts point at the new program. Reports get a fresh ITReportList copied from the old one. I'll share stringTable by reference, like gpsTrackingCfg, rather than deep-copy it. That means edits to strings in one program show up in the other, and the comment has to say so. Breakpoints stay uncopied. The same gap exists in the sibling copy constructors in ITProgramCore and the other class, so they need the same three assignments, and the summary comment there needs updating too. I still need to check whether any save list built later in these constructors depends on these members. A test should copy a program that has sub-prompts and reports and check three things: the copies' sub-prompts belong to the new program, the report lists are distinct objects with equal contents, and the stringTable is the same object.